Placing an item on the grid map fails whenever the exact requested cell is taken. Callers can test whether one spot is vacant, but they cannot ask for the closest free spot to it. We want a way to get the nearest vacant square of a given size to a requested position. Items should land close to where they were asked for, and the caller should be told clearly when the map has no room at all.

Today the map model exposes IsVacantPlace. It checks one size-by-size square, and it takes optional originalCoords so that an item being moved may overlap its own cells. Nothing searches around a spot, so when a position is occupied a caller has to guess or fail. I'll add a method that searches outward in square rings, the cells where max(|dx|, |dy|) equals the radius, starting at radius 0 so the requested spot itself is tried first. Scanning the whole map and sorting by distance would also work. Rings are simpler, though, and they stop early. Within a ring I keep the candidate with the smallest squared Euclidean distance, because the ring corners are farther away than the ring edges. I return as soon as any ring produces a hit.

I pass null for originalCoords, so the search treats every occupied cell as blocking. Because of that, it suits new placements, not moves. The radius stays below max(_mapWidth, _mapHeight). If nothing fits, the method returns false and rectPos stays at (x, y). Tests should check four things: an already-vacant (x, y) comes back unchanged, a blocked spot yields the closer edge cell rather than a corner, a full map returns false, and positions near the map borders work.